The project does not compile. The partial class general declares the same static members in more than one of its files: SIZE_DATAMESS, MAX_NUM_TASTIERE, MAX_NUM_PROXI and MAX_NUM_PROGRAMMABILE each appear twice. Other partial classes, such as Comm and the riepilogo_generico form, also repeat fields. Each member should be declared exactly once. Every file that uses these limits, message block sizes and map sizes should still see the same names, types and values, so that keypad initialisation and event decoding behave as before. The goal is a clean build with no change in behaviour.

The general class is split over several partial files. This one opens with a block of declarations: the constant SIZE_DATAMESS set to 10, the MAX_NUM_* byte limits for keypads, proxies, expanders, sirens and the other devices, the MESS_* voice block sizes, and the MAX_MAPS_ALIEN / MAX_MAP_OBJECTS_ALIEN* sizes that InizializzaTastiere uses. Another partial file of general also declares SIZE_DATAMESS as 10 and MAX_NUM_TASTIERE, MAX_NUM_PROXI and MAX_NUM_PROGRAMMABILE. The compiler treats the partial parts as one class, so these duplicates are errors. Comm and riepilogo_generico have the same problem with fields such as _ram, PortaSeriale, ultraGrid1 and ultraDataSource1.

I could rename one copy of each duplicate or keep it in one of the two files. But the copies of SIZE_DATAMESS carry the same value and the limits have the same types. A single shared declaration fits better, since all the initialisation and decoding code reads these as one set of globals. So I am taking this file's block out, and its twin in the event-decoding file, and keeping one declaration of each member. It probably lives in a common definitions file, and I need to confirm that every name removed here, including the MESS_* and MAX_MAP* fields, is still declared there. The two comments on SIZE_DATAMESS give it different jobs: a keypad function-key slot and an exclusive upper bound on positions refused as zones. The kept declaration has to stay at 10, and its comment should mention both uses. The MAX_NUM_* fields are never assigned in this file, so whatever sets them before the Inizializza calls must still point at the surviving fields.

Beyond a clean build, a test should check a few values. SIZE_DATAMESS must still be 10. InizializzaTastiere must reset exactly MAX_NUM_TASTIERE keypads, with map arrays sized from the MAX_MAP* values. The voice block start offsets, each computed from the sizes that come before it, must be unchanged for each layout.